The Word and PowerPoint test bases each carry their own copy of the same setup and teardown. Each one points the add-in at an in-memory host and sets STYLEGUARD mode and version 1.0.0. Each redirects XDG_CONFIG_HOME to a temp folder, then clears findings and restores everything in Dispose. The two copies are already drifting apart: Word clears only the Word range and PowerPoint only the slide range. I want one shared place for hosting and cleanup, so both kinds of test restore the same state. A fix to teardown should then apply to both hosts at once.

Today WordHostTest and PowerPointHostTest are parallel classes that each implement IDisposable. Their constructors capture appManager.ThisAddInApplication, ApplicationMode and ApplicationManager.version, along with the original XDG_CONFIG_HOME. Their Open methods point XDG_CONFIG_HOME at a temp folder and record the test's name in a private list. They also set STYLEGUARD mode, install the in-memory application as the add-in's host and pin the version to 1.0.0. Their Dispose methods remove each recorded name from the global API response dictionary, null some ContextMenuFunctions statics and put the captured values back.

The only real difference is which ContextMenuFunctions static gets cleared. Word nulls range and PowerPoint nulls ppRange. Beyond that the code is copied. The duplication is the root problem. Any new static the add-in grows has to be remembered in two places, and the range and ppRange split shows that this is already not happening consistently.

I'll pull the shared part into an abstract HostTest. It captures the original state in its constructor and offers a protected Host(object hostApplication, string name) that does everything except build the document. Its Dispose clears both range and ppRange. Clearing the one a given test never touched costs nothing and keeps teardown uniform. WordHostTest and PowerPointHostTest then derive from it. Each keeps its own Open, because the signatures differ: Word takes text and PowerPoint takes none. Each Open builds its in-memory object and calls Host with that object's Application and the caller name. I'm passing object rather than a typed application because ThisAddInApplication is already typed as object and the two hosts share no interface. The list of names becomes hosted, since it now holds both documents and presentations.

As for ordering, Host sets the environment variable after the document or presentation is constructed, not before it as the old code did. Probably nothing in those stub constructors reads XDG_CONFIG_HOME, but I should check. If a test calls Open more than once, every name still lands in hosted and is removed in Dispose, same as before. The doc comment moves to HostTest. The PowerPoint Open keeps a short summary, and the Word Open loses its summary line. In the PowerPoint file, the using directives for System.IO and Ralmevik.Core.Enums become unused and go. The appManager field now lives in the base, and PowerPointHostTest keeps only pptManager. The Word-specific helpers such as the underline-and-hold method stay in WordHostTest.

No behaviour should change for existing tests, so the existing Word and PowerPoint suites passing is the main check. A test worth pinning down would run a PowerPoint test that sets ContextMenuFunctions.range, or a Word test that sets ppRange. It would then assert that both are null after Dispose. It should also check that ThisAddInApplication, ApplicationMode, version and XDG_CONFIG_HOME return to their prior values for either host.